Exporting an eDiscovery task by its id has no test coverage today. The shared helper that builds a task under review does not fully set up the review-set side: it registers no review set container, and the federated-search datasource is only loosely described, with an unrelated name and no datasource type. A test should show that an export of a review task collects the consented items and gets as far as building the zip, that the download it records belongs to the task's review set, and that an unknown task id gives a clear error.

The `ReviewTask` helper builds a full task fixture. It creates the datasource `ds` with its core keyed by `contentid`, a handler view `ds+1` on it, and a federated search `ds+2` over that handler on datasource `ds+3`. It also sets up the workflows that run the task's actions. Its summary already names a review set at `ds+4`, but nothing creates it. Datasource `ds+3` is inserted with the name "fed" plus the id and no `dsTypeId`, while the federated search view built on it is called "fs" plus the id. Earlier tests like the delete-action one never need the review set or the datasource's type. An export likely does need both: the code that resolves a task to its items and its container.

So I first fix the fixture. `ds+3` gets the same name as its federated search, "fs" plus the id, and the FS `dsTypeId` like the main datasource. Then the helper inserts a `container` row at `ds+4`. It gets a stable guid, "rs-" plus the id, a name, the `Review_Set_Container` entity type, and a fixed user guid. A readable, predictable guid lets the test find the download record later without guessing generated values. I could build the container only inside the new test, but the helper's summary already says a review set exists. Putting it in the helper makes the fixture match its description and lets other tests use it. I need to check that the existing tests using `ReviewTask` still pass with the extra rows, because a container or a typed datasource could change paths they take.

The new test needs documents that look like real files. They carry `IsFile`, `data_source`, `ClientId`, `AchiveFileId`, `ApplicationId`, `AppType` and `CommcellNumber`, because a multi-file download probably uses those to find each item. One document has `ConsentFor_8605_b` set to true, which is consent for review set 8605, i.e. `ds+4` for `ds` 8601. The other has no consent flag. So the test has both a consented and an unconsented item. The `taskUserId` property ties the task to a requester.

The test environment has no real zip step, so the export cannot finish. I make that the expected result. The request to `/TaskManager/ExportByTaskId` should fail with "Failed to export items for task Id [" plus the id plus "]". To show it got past gathering items, I assert that a `download` row exists for container guid "rs-8601" whose `Description` starts with "Multi_File_Download_". That shows the export found the task, found its review set, and registered a multi-file download before the zip step failed.

For the missing-task case, a task id with no task behind it (987655) should give a "Could not find task" error and not a generic failure. This keeps that case separate from a failure late in the export.

The test does not check which items went into the download. It only checks that a download was registered for the right container. If the consent filter matters, a later test could look at the download's item list. For now the key points are the error texts, the description prefix, and the link to the review set guid.